Several test classes (the shop, my-items and joke-settings tests) each copy the same loop: press a sequence of buttons on an interface object and, after each press, check that exactly one panel in a group is visible. The loop should exist in one shared, reusable place so the tests stay short and consistent.

Today the shop test has its own loop. It builds a "press ComprarInterfaz" command for each step, sends it through partida.Escribir, and then compares the active state of every panel against an array in which only the expected index is true. MisItemsTests does the same with "MyItemsInterfaz". AjustesBromaTests does it too, but it takes the expected index as i + 1 and has no visible array. Because the three copies differ in small ways, they can drift apart. Partida already exposes Escribir and Activo, so it is the natural home for a helper that takes the object name, the panel names, the steps and the expected visible index for each step.

I keep the initial-state assertion in the shop and joke tests, because the helper only checks the state after each press. For the joke test, the implicit i + 1 becomes an explicit 1, 2, 3, so the expected index now has to be written out. The tests should keep failing on exactly the same mismatches as before. A wrong visibles array must still surface as an Assert.Equal failure inside the loop.